In the cart physics update, local variable names hide what the values are. The per-step force is called theConstants, yet it changes every frame because holding the mouse button adds the strong downward force. The cart's forward direction (-transform.right) is called localVelocity, and the component-wise product used as forward speed is called localV. Readers mistake a direction for a velocity and misread the minimum-speed logic. The variables should be renamed to say what they hold. Behaviour must stay exactly the same: same forces, same pitch, same minimum-speed handling.

The physics update builds a vector that starts as (0, lightForce, 0). It adds downForce while the mouse button is held and weightable is true. Later it adds -right scaled by speedRight, then passes the result to target.AddForce. None of that is constant, so theConstants is misleading; force is the honest name. Next, localVelocity holds -gameObject.transform.right, which is a unit direction and not a velocity. localV is the component-wise product of target.velocity and that direction. Its magnitude drives the cartSound pitch lerp (divided by 80), the check that clears starting once the speed exceeds minSpeed, and the grounded minimum-speed check when applyTorque is false.

I'm renaming localVelocity to forwardDirection and localV to forwardVelocity. I considered switching to a real projection with Vector3.Dot or Vector3.Project while I'm here. That would change the numbers fed to the pitch, the starting check and the min-speed clamp, so it is a behaviour change and not a rename. The existing comment already notes the value is a component-wise product and not a projection, so I keep the arithmetic as it is. This is a pure rename.

One subtle spot: inside the minimum-speed branch, localV is reassigned to direction * minSpeed and then used as the lerp target for target.velocity. After the rename that becomes forwardVelocity = forwardDirection * minSpeed. The name still fits, because it is the desired forward velocity. I'll keep the reassignment rather than add a new variable, so the order of operations stays unchanged. I need to catch every use: the pitch line, both magnitude comparisons, the lerp, and the final force accumulation. I'll leave the fields (lightForce, downForce, speedRight, minSpeed) alone, since they may be set in the Inspector.

Because nothing should change at runtime, a test should pin the outputs. For given velocities and orientations, the force passed to AddForce must match, with and without the button held. The sound pitch must match. The starting flag must flip at the same speed. The velocity lerp toward minSpeed must behave the same when grounded and slow. A quick play-through comparing cart speed should be enough to confirm it.